The stock controller that looks up goods by barcode or pinyin no longer matches the current item lookup routine, so the call sites for both the entered items and their bulk rows are out of step and the controller cannot build. `DbUtil` is also ambiguous there. Stock entry needs to compile and resolve items correctly again.

In this controller, both the loop over `strItems` and the bulk-row branch call `ItemBiz.Proxy.ItemByProc("SZ", user, oper branch, str_branchId, ...)`. Each passes four nulls, then the item key (`strItems[i]` or `bulkRow.ItemId`), then null, 0 and an out message. The lookup routine now probably takes one fewer optional parameter before the item key. With positional nulls, that extra argument either breaks the build or, worse, pushes the item key into the wrong slot. So I drop one leading null at both call sites and check that the key lands in the parameter the procedure uses for the barcode or pinyin search. The trailing null, the 0 and the out message stay as they are.

The business layer now has several classes that use `DbUtil.ConvertTable`. A second `DbUtil` is probably visible through one of this file's imported namespaces. I add a using alias pointing at `ZalvoRa.Core.DbUtil` rather than qualifying every use, which keeps the edits small. Tests should check that an entered barcode still returns its item, that bulk rows still resolve through `bulkRow.ItemId`, and that `itemMsg` and `bulkMsg` errors still reach the user.